The filter-type enum and ConnectionAttributesType in FenbeNor.ObjectFactory lack members that other code and settings need. The filter side needs check box, combo box, numeric and text kinds. The connection side needs logon, interactive and backup, price feed, HTTP streaming, broadcast, FTP, web, primary host and HTTP user kinds. Code and configuration that use these names cannot resolve today.

The filter enum stops at None = 5, and ConnectionAttributesType stops at WebSocket = 9. Both have explicit values. Callers that refer to the missing kinds, or that parse them from configuration text, cannot resolve them. That probably shows up as build errors or parse failures elsewhere. I will add the members at the end of each enum with explicit values that continue the sequence: 6 to 10 for the filters and 10 to 21 for the connections. Existing numbers stay untouched, which matters if these values are stored or compared as integers. Renumbering or inserting in the middle would shift the current members.

One oddity: the filter enum gets NumericComparison, which sits close to the existing NumericComparingFilter. Keeping both means callers must pick the right one. Switch statements over either enum also still need a look so the new members don't silently fall into a default branch. A test should check that every new name parses to its value and that the existing values, such as None = 5 and WebSocket = 9, stay the same.